The command tests include a case that writes a text file named AppManager.exe beside the plug-in and expects something to be reported on the command line. That expectation is no longer one we want to hold, so the case should go. The test that nothing starts when AppManager.exe is absent must keep working.

Two tests share the `PluginAlone` helper, which copies AppManagerPlugin.dll from `OutputFolder` into a fresh folder from `NewFolder()`. `WithoutAppManagerBesideThePluginNothingStarts` expects `RunAppManager` to return an empty string. `AnAppManagerThatCannotStartIsReportedOnTheCommandLine` writes "not a program" into an AppManager.exe beside the copy and expects non-empty output. That second test mostly checks how process start-up reacts to an invalid executable. This probably depends on the operating system and environment more than on the plug-in's own logic, so I am dropping it rather than tuning its assertion.

Once it is gone, `PluginAlone` has a single caller. I will inline its copy step into the remaining test and delete the helper and its comment, so no one-use indirection is left behind. The remaining test keeps its exact behaviour: copy the plug-in alone, run with product id "ZZ04", assert empty output. Nothing else in the file needs to change.